Replication company details need to show as a tree with one main node, but RepCompanyDetailViewModel has no public flag that marks the main node. There is also no way to build a detail view model with its child company details already attached. Bindings and callers need both.

RepCompanyDetailViewModel can currently be built from an entity and a context, with or without isStartMarkingDirty, or from a context alone. Nothing lets a caller pass in child view models. The class probably already has a `_isMainNode` field, but no public property reads or writes it, so a view cannot bind to it. I'll add an `IsMainNode` property that follows the same pattern as the other properties here and raises `RaisePropertyChanged` on set. I'll also add a constructor taking `IEnumerable<RepCompanyDetailViewModel>` that chains to `this(entity, context, true)`. It then wraps the children in a `SpecialisedObservableCollection` bound to the same context. Wrapping them, rather than making callers fill `Items` later, keeps tree building in one place. That needs System.Collections.Generic.

`Items` is set after the base constructor has started dirty tracking, so I still need to check whether that assignment marks the view model dirty. I also need to check how the collection handles a null sequence. A test should confirm that setting `IsMainNode` fires PropertyChanged for that name. It should also confirm that the new constructor keeps the entity and exposes the given children in `Items`, in their original order.